The controller that saves sample point properties still uses the old names for the property data types: Int, Number, Boolean, String, ReferenceType and BindingList. The project has now settled on one set of names for those types, and other parts of the service already use it. Until this controller uses the same names, it falls out of step with the rest of the service and probably no longer builds. Both places that store property values should use the agreed names. How each kind of value is stored must not change.

Two switches in this controller cast PropertyDataTypeId to DataType and decide which column gets the value. One updates existing properties and the other builds new ones. Integers go to IntValue. Numbers go to NumberValue as a double. Booleans are stored in IntValue as 1 or 0, and strings go to StringValue. The reference-type and binding-list kinds also land in IntValue. The names these switches use are not the ones the rest of the code now uses. Elsewhere there were other old spellings too, such as property_int, Bool, Autofill, ListSelect and JsonList. So the same enum was being named in several different ways.

I'll move these switches to the shared names: Int32, Float, Flag, Text, FlowDeviceType and Option. FlowDeviceType and Option share one IntValue branch, which keeps the pairing the old reference-type and binding-list cases had. I could add the old names to the enum as aliases instead. But there are several old vocabularies, and aliases would keep them all alive. Since the stored id is cast straight to the enum, I still need to check that each new name keeps the numeric value the database already holds. Otherwise saved properties would quietly change type.

Nothing else about behaviour should change. The update path still clears NumberValue before the switch, and the default branches stay as they are. Booleans are still written as 1 or 0, which matches the service reader, where only exactly 1 counts as true. A test should save and then read back one property of each data type. It should check which column is filled and that the value comes back the same, including a false Flag and an Option id.